Reading a fixed-length field from the comm protocol stream can silently come back incomplete. A single read call may return fewer bytes than asked for, leaving the rest of the buffer zeroed. Reads should fill the whole requested length, or fail clearly when the stream ends early.

In both read paths, the one that allocates a byte array of aLength and the branch that fills array in the else case, the code calls aStream.read(array, 0, aLength) once and ignores the return value. InputStream.read is allowed to return fewer bytes than requested, for example when data arrives in pieces over a socket. It can also return a negative count at end of stream. Either way the buffer goes back partly filled with zeros, and the protocol layer decodes garbage with no error.

I'll add a small static helper that loops, reading into array at offset done for the remaining aLength - done bytes until the buffer is full. On a negative count it throws EOFException. That exception lands in the existing catch blocks, which wrap failures as CCommException, though how EOFException is classified there still needs a look. A zero length skips the loop. A test should feed a stream that returns data in small chunks and expect the full array. A stream that ends early should raise an error, not return a short array.